Several game and UI scripts carry leftover clutter. There is a multiply-by-one scale factor on the UI height, redundant casts and delegate wrappers, unused locals, stray semicolons and explicit argument arrays. Tidy it so the code reads plainly and nothing about screen sizing, layout or the active handler changes.

The UI height setup declares factor as 1.0f and multiplies GRoot.inst.height by it before storing the result in ScriptConst.UIHeight. The factor is never anything but one, so it only suggests a tuning knob that does not exist. I assign GRoot.inst.height directly and keep the MatchWidth comment, minus the factor wording. The value is identical, so the debug log line still prints the same numbers. MirageEngine.ON_ACTIVE gets a new System.Action<bool> wrapping OnGameActive. A method group converts to that delegate type on its own, so plain assignment behaves the same. It is still assignment, not +=, so the existing comment about each scene replacing the previous handler stays true.

The same sweep covers the other scripts. It drops unused outRect, roadRect and moffset (always zero). It removes casts to GComponent or UGUIImageCom that the declared types already satisfy. It drops a doubled semicolon and passes GetString arguments as params instead of building object arrays. A check that UIHeight on a fixed-size screen equals GRoot.inst.height, and that ON_ACTIVE still fires OnGameActive once per scene start, would cover this file.